The map window can only be zoomed with its on-screen "+" and "−" buttons. Scrolling the mouse wheel over the map does nothing. Players expect the wheel to zoom the map around the spot under the cursor, as other map views do, so that they can inspect an area without having to re-centre it afterwards.

Today the map test zooms in by clicking the "+" button. That zooms about the current centre, so after dragging by 40 pixels the reported centre is (-48, 5) at 2 px : 1. I want scrolling the wheel over Map/Stage to change the zoom, and to keep the world point under the pointer fixed. That means the centre has to shift toward the pointer, not stay where it is. Zooming around the view centre would be simpler, but it breaks the expectation that the spot you point at stays put.

The harness will probably need to support "point" to place the mouse over a widget and "mouse wheel up N" to send wheel steps. The test should point at the stage and scroll three notches. It should check that this reaches the same 2 px : 1 zoom as the button did. The centre then ends at (-49, 5), because pointer-anchored zooming plus integer rounding moves it by one tile. The stage handler should clamp at the zoom limits, and it should act on the wheel only while the pointer is over the stage.